In the seepage and consolidation modules, the ground-material dialog has no place to enter the seepage parameters, such as the horizontal and vertical permeability. In the seepage module the additional-parameter area also lays nothing out, so a material cannot be given the values that analysis needs. The dialog should show the seepage parameters for these two modules: in seepage instead of the empty model area, and in consolidation alongside the model's own parameters. The values must be stored on the material's base record and appear again when the material is reopened. Other modules should look and behave as they do now.

Today the dialog shows two parameter areas on the right. GridCommon edits the base record `_baseGmat`. GridFEM edits the model record that belongs to the chosen model type. The window is a fixed 640 by 600, and the buttons sit at y 568. Nothing in the dialog knows which module the project is in. So in seepage and consolidation the permeabilities and the other seepage fields on `_baseGmat` have no editor. In the seepage module GridFEM lays out no rows at all, which leaves an empty group box where the useful input should be.

The need is a third editor, GMSeepageParamGrid, which reads and writes the base record the same way GridCommon does. To place it, I need the current module. I read it once in the constructor through `DBAdapter.GetDocPoint().mainAdapter.GetCurProjModule`, only when `isConnectDB()` is true, and keep it in a readonly `_module`. If there is no connection, `_module` stays 0. The dialog then behaves as before, which is the right fallback.

Layout follows from what each module needs. In seepage the FEM group is useless, so I hide it and give the seepage group its exact bounds. That way the window size does not change. In consolidation both groups matter, so I put the seepage group below the FEM group, starting at y 560, with a height of 146. The form, the list and the buttons all grow by 150. I considered splitting the existing FEM area between the two grids, but the FEM area is already tight. Growing the window only in consolidation leaves every other module's window size exactly as it is now. A small `SeepageShown` property covers both modules, so the visibility, initialise and save checks read the same everywhere.

Saving needs care in three places. First, any open cell edit in the seepage grid must be committed, like the other two grids, or a typed value is lost. Second, `GridSeepage.SaveData(ref _baseGmat)` has to run after `GridCommon.SaveData`, since both write into the same record. Running it after means the seepage values are the last word on any field they both touch. That overlap probably does not exist, but the order should be kept anyway. Third, in the seepage module the hidden FEM grid must not be asked to save. Otherwise a null result from its empty layout would raise the invalid-value error and block Add and Modify. So that check now also requires a module other than seepage. Loading mirrors this: `GridSeepage.Initialize(_baseGmat)` runs next to the other grids whenever the seepage group is shown. That covers both a stored material being selected and a model type being changed.

Some other things need a look before this is done. The group title needs a `IDS_SWX_COMM_PARAMETER_SEEPAGE` string, which probably has to be added to the string tables. The header comment should state the module-dependent layout. GMSeepageParamGrid itself has to expose `GridManager`, `Initialize` and a `SaveData(ref …)` that fills `dPermeabilityCoefX` and `dPermeabilityCoefZ` from its first two rows. I should confirm it does before relying on it.

A test should open a seepage project and then a consolidation project. In each, it types an ID, a name and Kh and Kv into rows 1 and 2, column 2, of the single seepage grid, then presses Add. It should then read the material back through `attrAdapter.GetGmatBase` and check both permeabilities. That pins the save path, including the skipped FEM save in seepage. Finally it should reopen the dialog on that material and check the grid shows Kh again, which pins the load path.